The shape code for the threaded triangular insert uses meaningless local names for its core quantities. The thread depth is called vonHexagrams, the hypotenuse is boom and the thread's horizontal length is bam, and the comments repeat those names. That makes the geometry very hard to review or debug. I want these locals and their comments renamed to say what they hold, matching the values they are reported under. The outline, the start point and every reported computation value and key must stay exactly as they are.

The method computes vonHexagrams as the tooth height from GetToothHeight for the thread standard, limit pitch, internal/external flag and corner radius, plus valY. It reports that value under the key "ThreadYLength". It then divides by cos(radAngle) to get boom. It takes bam as the square root of boom² minus vonHexagrams² and reports it as "ThreadXLength". After that, vonHexagrams is used everywhere. It is the vertical offset for the thread 1 points. It is subtracted from edgeLen for thread 2. It feeds threadMoveX and threadMove for thread 3. It opens and closes the outline, and it is the start point of the Shape. The maths is fine. The names tell a reader nothing, and the comments make it worse by saying things like "depth 2 gives boom 4".

The reported keys already describe what these values are, so the clearest fix is to name the locals after them. vonHexagrams becomes threadYLength and bam becomes threadXLength. boom is only an intermediate and is not reported, so I'll name it hypotenuse, because it is the long side of the right triangle whose legs are the other two. I considered calling the first one depth or toothHeight, since the comments call it "depth". It is not only the tooth height, though, because valY is added to it, so toothHeight would mislead. Matching the reported key also lets someone grep from a reported value straight to the variable.

This is purely a rename. Every computationValue key stays the same, so anything that reads "ThreadYLength", "ThreadXLength" or the point keys sees no difference. No expression changes beyond the identifier substitution. The comment near the top changes from "bam = depth·√3; depth 2 gives boom 4 and bam ≈ 3.464" to the new names with the same numbers. Those numbers assume a 60° radAngle, as the comment states. The other comments talk about "depth" rather than the old names, and they stay accurate.

The locals are declared dynamic, but the compiler still resolves local identifiers. A missed occurrence of vonHexagrams would therefore fail to build rather than silently change behaviour. I still need to catch every use: the threadToothPoint Y, the three TranslatePoint calls, edgeLenToLimPitch, threadMoveX, threadMove, the opening GetUnstrokedLines call, the closing Line, and the Shape start point.

The same kind of cleanup belongs in neighbouring code. The rhombus corner-radius geometry uses xPlaceantenna/yPlaceantenna and their "2" variants for the horizontal and vertical distances from corner to radius, and those should become xCornerToRadius/yCornerToRadius. The threading insert's placement code calls the tooth height sth and the shifted profile offset shitEx, and those should read toothHeight and shiftedEx. All of these are local renames too, and their reported keys stay unchanged. I'll check that nothing else in the project refers to these names. Since they are locals, probably nothing does.

To pin this down, a test should build this cutter shape with fixed inputs and compare it with the results from before the rename. It should check the reported ThreadYLength and ThreadXLength values, the thread start, tooth and end points, the outline strokes, and the shape's start point. With the depth at 2 and a 60° angle, ThreadXLength should come out at about 3.464 as the comment states. A similar snapshot of the corner-distance values and the insert placement points would confirm that those renames also changed nothing.